Several controls and handlers in the main form have misleading names. The button labelled "打开" (open) is called buttonCompression, the delete button is buttonDeSet, and the back button's Name property is "btnSave". The back handler is leftBtnClick, and the browser's Navigating handler is openWork, which sits next to an unrelated OpenWork worker method. Anyone reading the form or writing tests against it has to guess what each member does. Each control and handler should carry a name that matches what it does, with no change in behaviour, layout or labels.

The form works, but its naming no longer matches what the controls do. The field buttonCompression shows ButtonImages.GetOpen() with the text "打开", and its click handler opens the selected entry in listViewFile. buttonDeSet shows the delete image with the text "删除", and its handler removes the selected file or directory. The back button is declared as buttonBack, but its designer Name is "btnSave" and its click goes to leftBtnClick. The webBrowser1 Navigating subscription points at a method called openWork. That name differs only by case from OpenWork, the method wired to _openWorker's DoWork and RunWorkerCompleted. That near-collision is the worst of the lot, because a reader can easily confuse the browser hook with the background open logic.

I'll go with the usual designer pattern: control name first, then an event suffix. So buttonCompression becomes buttonOpenFile and buttonDeSet becomes buttonDelete. I'm not using plain "buttonOpen" because that field already exists for a different button. The handlers become buttonOpenFile_Click, buttonDelete_Click, buttonBack_Click and webBrowser1_Navigating. I considered leaving the fields alone and only fixing the Name strings, but the field names are what people read in the code, so they have to change too. I'm also not merging or moving any handler logic. The body of webBrowser1_Navigating stays empty, and buttonNext stays invisible with no click handler. This is purely a renaming pass.

Every place that touches these members has to change together, or the form won't compile. That covers the field declarations, the constructor calls in InitializeComponent, the property blocks and their comment headers, the Click and Navigating subscriptions, and the Controls.Add calls. The Name strings should match the new field names, including fixing "btnSave" to "buttonBack". Location, Size, TabIndex, Text, images and alignment must stay exactly as they are, so tab order and appearance don't move. The Controls.Add order also stays the same, since it affects z-order.

Reflection is the main risk. The test class calls private handlers by string, through Call(form, "leftBtnClick", ...) and Call(form, "buttonDeSet_Click", ...). Those calls won't fail at compile time; they'll only break when the tests run. So I'll update them to "buttonBack_Click" and "buttonDelete_Click" in the same change. Any code that looks up controls by their Name string, for example through Controls.Find or in resources, also needs a look. The old "btnSave" name could be referenced somewhere, and it would quietly stop matching. I should also check for a .resx entry keyed on the old control names, although this form seems to build its images in code through ButtonImages.

The handlers' edge-case behaviour doesn't change. buttonBack_Click still does nothing when Directory.GetParent(_path) returns null at a drive root. The open and delete handlers still do nothing when listViewFile has no selection. I just need to make sure the rename doesn't accidentally hook a handler to the wrong button. The open image and "打开" text must go with buttonOpenFile, and the delete image and "删除" text with buttonDelete.

The existing tests should pin this down under the new names. Going back from a subdirectory should restore _path, the textBox_show text and the listing. Deleting a selected file and then a selected directory should remove both from disk and from the list. If those pass with the renamed reflection targets, the handlers exist under the new names and still behave as before. A small extra check could assert that buttonBack.Name is "buttonBack", so the stale designer name can't come back.